The book panel code no longer builds against the current BookCore library. It still uses permission, plugin-kind and license-edition names that BookCore apparently no longer has. It also imports several namespaces that are probably gone or unused. I want this file brought in line with the current names so the project compiles again. The behaviour must stay as it is. Saving the default layout, importing into a detail table and designing or removing a detail table should still be gated on the same rights and edition. Unsupported plugin kinds should still produce no menu entry.

Today the panel checks `AuthenticationRight.Default_Write` before `SaveDefaultLayout` stores anything and before the detail-table import panel opens. It checks `AuthenticationRight.Read` before a detail table is designed or removed, and `Edition.Profession` before importing. The plugin menu builder switches on `PluginKind`, with `None`, `System` and `Script` cases that only break, so those kinds never get a menu because `hisPluginMenu` stays null. Other files that change alongside this one use `Writable`, `Readonly`, `Customizable`, `Edition.Professional`, and kinds such as `Mining` and `Calculator`. That strongly suggests the BookCore enums were renamed and this file was left behind. The result is a build break, not a runtime bug.

The fix is to map each old name onto its current counterpart without widening or narrowing any gate. `Default_Write` becomes `Writable` in both places: the layout save, where the check passes false for the third argument, and the import, where it passes true. I keep both boolean arguments exactly as they are, so prompting and reporting stay unchanged. `Read` becomes `Readonly` for the design/remove path. `Profession` becomes `Professional`. I am only renaming the edition reference and not touching how the license check itself behaves.

The plugin switch needs the most care. `None` maps naturally to `Unknown`. `System` and `Script` have no same-named successor, and the companion files treat `Calculator` and `Mining` as plugin kinds with no dedicated menu here. So I put those in the two empty cases. All three stay as bare `break`s, which keeps "no menu for these kinds". C# rejects duplicate case labels, so I have to make sure `Calculator` and `Mining` are not already handled elsewhere in this switch. The `View`, `Schedule` and `Mail` cases keep their image names and target menus. If the current enum has a kind that none of these cases handles, it probably falls through to no menu as well, but that still needs a look.

The `EvlaVia.BookCore.Util`, `EvlaVia.BookWindows.Localization` and `EvlaVia.BookWindows.Script` usings probably refer to namespaces that no longer exist or are unused here, so I drop them. I need to confirm nothing else in the file depends on them. The comments still say "Default_Write right", "Read right" and "Profession edition". They describe intent correctly enough, and I am leaving them for now to keep this change focused on compiling. Other files in the project, such as the ribbon form and the designer code, need the same renaming. Those are handled separately, and the whole solution has to build together.

A test should pin down the gating rather than the names. Saving the default layout should be a no-op without `Writable` on the real table and should also be a no-op in view-object mode. Importing should require both the Professional edition and `Writable` on the detail table, plus a focused row. Designing or removing a detail table should require `Readonly`. Plugins of kind `Unknown`, `Calculator` or `Mining` should add no menu item, while `View`, `Schedule` and `Mail` plugins should still land in their menus with the expected images.